The chat message component has confusing names. The coroutine that Start launches is called UpdateDebug, but it actually fixes the canvas height after a short delay. The emoji-decoding method also stores its result in an oddly named temporary variable (andDecrypt) before returning it. I want names that say what the code does so readers aren't misled, and the behaviour must stay exactly the same.

Start launches a coroutine named UpdateDebug. Its own comment says it runs once, 0.1 s after Start, once the text layout exists, to correct the height. So nothing about it is debug-only, and the name suggests it could be dropped in a release build. I'll rename it UpdateCanvasAfterDelay and update the StartCoroutine call in Start. Because the method is private, I only need to check for other callers inside this class, and it's probably worth a quick search for any string-based StartCoroutine call.

In the emoji method, the Regex.Replace result goes into andDecrypt and is then returned. That name is unclear and adds nothing, so I'll return the expression directly. The pattern, the hex parsing and the ConvertFromUtf32 call stay untouched, so an invalid code point still throws, as the comment notes. A test should check that a \U0001F600 escape still becomes one emoji and that the height correction still runs once after Start.